The form-handling code is hard to read in a few spots. The hotkey logic compares against bare numbers: a check that the action key is greater than 1, and the F1 help message that loops from 2 to 12 with a special case for 10. Readers have to guess that these mean function keys. Some local names are also misleading. One local named xmlDoc hides the class field of the same name. Another holds form data but is called timerURL. Please make this code say what it means. Hotkey dispatch, the help text and navigation must behave exactly as they do now.

Today the field-action handler decides whether a field triggers a hotkey target by testing GetExecuteActionKey() > 1. The F1 help branch loops ctr from 2 through 12 and calls GetFieldDataForHotKey(ctr) for each key. When no field exists and ctr is 10, it writes "Back to Menu". The same method already compares hotKey against YMAUtil.YMA_HOTKEY_HELP, so the codebase has named hotkey constants. The bare numbers are the same concept left unnamed, which makes the code look like it handles two unrelated kinds of keys.

I mean to express those bounds through YMAUtil: YMA_HOTKEY_HELP for the "> 1" test and YMA_HOTKEY_F2, YMA_HOTKEY_F10 and YMA_HOTKEY_F12 for the loop. This only keeps behaviour if YMA_HOTKEY_HELP is 1 and the F-key constants are 2, 10 and 12. The help text prints "F" + ctr, so the constants must equal the function-key numbers or the message would go wrong. I still need to confirm those constants exist in YMAUtil with those exact values before relying on them. I don't want to define fresh local constants here, because that would duplicate what YMAUtil should own.

The renames are the other half. In the NEXT-command branch a local called xmlDoc shadows this.xmlDoc, the field it is cloned from. Since the form is built from this.xmlDoc.CloneNode(true), that shadowing is a trap for anyone editing nearby. I'll call it nextViewForm. In the back-navigation branch, procDoc becomes previousForm, since it is the form built from the popped screen. In GetTimerPostData the local timerURL actually holds timer.GetFormData(), so timerPostData fits it and matches the method name. All of these are locals, so no other code is affected.

A test should confirm the help message still lists F2 through F12, and still shows "Back to Menu" for F10 when no field claims that key. It should also check that a field with action key 1 still doesn't resolve a hotkey target while key 2 does. The NEXT and BACK commands should still end the current form when processing succeeds.